The scan settings do not remember which path mode was chosen last. Each time they open, the earlier choice is lost and the user has to pick it again. The app should keep the last chosen path mode in its session config so the settings can restore it.

TempConfig is a singleton, reached through Instance, that holds session state such as userEmail and isMonitorView. It is XML-serialized: the static Instance is marked XmlIgnore, and the plain public properties serialize. It has nowhere to keep the path mode that the scan settings last chose. That mode is already expressed by the PathChoicePageToken enum in DuplicateFileDeleter.Enums.PageToken. Storing the enum value directly is better than storing a string or a set of booleans. It keeps the type exact, and XmlSerializer handles enums without extra work.

I will add a private field with a public get/set property named PathChoicePageToken, following the pattern of IsMonitorView. One edge case is a config saved before this property existed. It should deserialize with the enum's default value, so that default needs to be a sensible mode. I still need to check what that default is.

The scan-settings view model probably has to write this value when the mode changes and read it back on load, and ConfigManager needs to persist TempConfig. A test should round-trip a non-default PathChoicePageToken through serialization, and it should also load XML that lacks the element.